When a declaration report's data file is written for a company stored with only its first name line filled in, the declaring company's three name fields need to come out as the stored name followed by two empty lines. Today no test in the declaration report data file tests covers this. A company with a single name line is probably a common case, and an unset second or third line should not produce text that does not belong there, or break the report for the declaring company.

The DeclarationReportDataFiles test builds a test database, stores an InPayment declaration for CR1 with its permit and update, and writes the report data files. It then checks sections and a few header values such as the declaration type description, the HS code and the permit number. It never adds a row to ttec_party for CR1, so the declaring company's name fields are not checked against anything stored. Whether the writer handles a party row whose Company_Name_2 and Company_Name_3 are null still needs a look. I would expect a null to need reading as an empty string rather than throwing or printing something odd.

I want the test to pin this down without a separate fixture. Before the declaration is stored, I insert a ttec_party row with Company_CR_Number CR1 and only Company_Name_1 set to "ONE LINE". The other two name columns are left null in the database. That matches what a real one-line company looks like, and it is a stronger case than inserting empty strings.

After the first Data.xml is loaded, I read DeclaringCompanyName1, DeclaringCompanyName2 and DeclaringCompanyName3 through PartWriterTests.Texts. I join them with pipes and expect "ONE LINE||". Joining keeps it to one assertion. It also makes a missing element fail clearly, because indexing (0) into an empty result throws. The summary comment needs updating to mention the one-name-line company. If the writer fails on nulls, the fix belongs in the part that reads the party row. The existing assertions on that Data.xml stay as they are, so the new check sits beside them.